Clearing "All" is meant to reset the editor, but when only a picture is loaded (no text, no strokes) it does nothing: no prompt appears and the picture stays. Images that are cleared or replaced by a paste are also never disposed, so a pasted file stays locked until the app exits. Pasting a file whose extension is upper-case, such as "a.PNG", is silently ignored. Clear All should offer to remove a lone picture. Replaced pictures should release their files. Image extensions should match regardless of case.

The clear handler returns early whenever `imageHolder.Text` is empty and `imageHolder.IsDirty` is false. That test does not depend on the section, so a loaded image alone never reaches the prompt, even for `SectionClear.All`, which is the one section that clears the image. I want to keep that early return for every section other than All. For All, it should apply only when `imageHolder.Image` is also null. The Text clear on a picture-only holder should still return without asking. The existing test that clicks "All" on a lone picture and expects no dialog encodes the old behaviour, so it has to move to the "Text" item and be renamed. A new test should check that All on a lone picture now prompts and clears it.

The code only sets `imageHolder.Image = null` when clearing. I dispose the old image first so the file that `Image.FromFile` holds is released. In `PasteImageClick` the image can be replaced in several branches inside the try. Rather than dispose in each branch, I keep a reference to the old image before the try and dispose it in the finally. I only do that when it differs from the current `imageHolder.Image`, because a failed or skipped paste leaves the same object in place and disposing it would break painting.

The extension check runs `Contains` on the filter string, which is case-sensitive. `Path.GetExtension` keeps the file's casing, so "*.PNG" never matches. Lower-casing the extension with `ToLowerInvariant` fixes this, since the extensions in the filter text are all lower case. A test should paste an upper-case ".PNG" file and confirm it loads. It should also confirm that an earlier pasted file can be deleted afterwards.